The summon-stone check in the SummonStone description case builds its list of item types from bare numbers (18, 20, 21, 26, 27). Nobody can tell which items those are, and they could drift from the item-type definitions. The check should name the item types it means and behave exactly as it does now.

In the DescType.SummonStone branch, the code builds a fresh List<short> on each call. It fills it with 18, 20, 21, 26 and 27 and passes it to GetInventory().GetItemListByType. The existing comment says a null or empty result counts as no summon stone. The numbers carry no meaning at the call site, and at least one other place builds the same list of raw values for its summon-stone precondition. They should read the same and stay in step with the ItemType definitions. I'll use the named StaticDataType.ItemType members: GUARDIAN_SUMMON_STONE_COMMON, _TK, _SP, JEWELRY_GRID_SUMMON and JEWELRY_GRID.

The members have to appear in the same order as the numbers they replace. I still need to confirm each member equals 18, 20, 21, 26 and 27 respectively and converts to short without a cast, because the list takes shorts. The JEWELRY_GRID pair is a surprise inside a "summon stone" check. I'm keeping them anyway, since the aim is no change in behaviour. A shared helper could dedupe the two lists, but I'm keeping this edit a plain rename. A test should pin that the built list still holds exactly 18, 20, 21, 26 and 27. It should also check that an inventory with none of those types still ends the flow.